When the link to the instrument drops just as the error queue is read after sending settings, the setting step does not fail cleanly. The "error" reply from the failed query is treated as an error-queue entry, and the non-numeric text makes the conversion throw. Instead, the sequence should report failure and keep the error message that the failed query already recorded.

After sending a command, the check in the demo queries "syst:err?" and takes the field before the first comma as an error code, passing it to Convert.ToInt32. When the query itself fails, it probably records its own message in StreamingDemo.ErrorMsg and returns the string "error". That string has no comma, so the whole word goes to Convert, which throws instead of returning false. A general try/catch around the conversion would hide this, but it would also swallow genuinely malformed replies and could overwrite the message the failed query already set. So I check for the "error" sentinel first and return false with no further work. The existing comment already notes that a non-numeric reply makes Convert throw, so other odd replies still behave as before.

For the test, I wrap RemoteComm in an IRemoteComm that disposes the session exactly when "syst:err?" is queried, so the loss happens at the right moment. RemoteSequence.Start should then return false, and ErrorMsg should begin with the remote-command prefix for '*cls;syst:err?'. That proves the original failure message survives.